The game-over score count-up always lasts a fixed one second, and that duration is baked in at compile time, so nothing can change it without editing the source. We want the duration to stay one second by default but be adjustable at runtime, for example to skip the wait.

In GameOverManager, COUNT_TIME is a private const of 1.0f that sets how many seconds the score takes to count up. Because it is a const, the compiler bakes it in and nothing can change it at runtime. I will turn it into a private static float that still starts at 1.0f, so normal play does not change. Making it a per-instance serialized field would be the other obvious route, but a static keeps the existing name and every call site as it is. The catch is that a static is shared by every instance and stays set until something resets it, so whatever changes it is probably also responsible for restoring it. I also want to split the summary comment on SetupHighs across lines to match the rest of the file's style, and that has no effect on behaviour.

I still need to check how the count-up uses COUNT_TIME. If it divides by it, a value of zero might give an infinite or NaN step rather than an instant finish, and I need to rule that out. Other code that is meant to set the value may also need changes, though because the field is private it can only be reached from inside the class or by reflection. A test should confirm that the default is still 1.0 seconds, that the count still ends on roundPoints, and that a changed duration takes effect on the next count-up.